The cookie-session login request is cluttered with redundant `(object)` casts. They appear where it fills its form parameters and where it hands the parsed result to the listener. This noise makes the code harder to read and review. The behaviour should stay exactly the same, with the form fields and the delivered response unchanged.

In its constructor, the request creates a `java.util.HashMap` for `mParams` and stores the username and password as form parameters for the POST body. Every key and value is wrapped in an explicit `(object)` cast before `put`. In `deliverResponse`, the `CookieSessionLoginResult` is cast to `object` before it goes to `mListener.onResponse`. C# converts string and reference types to `object` implicitly, so these casts add nothing. They only bury the parameter names in noise. I'll drop them and leave the calls as they are.

A different rewrite, such as a typed dictionary or generic listener types, would change signatures that probably have other callers, so I won't take that route. The sibling webapi requests and JSON parsers carry the same redundant casts in `put`, `onResponse` and `instancehelper_equals`, and they should get the same cleanup. Overload resolution should still pick the same methods. A test should check that `mParams` still holds exactly "username" and "password" with the given values, and that the listener receives the same response object.